In the sensor module's response handling, the byte-array parameter passed through the response dispatcher and into the take-sample-data handler is named with a single letter, `p`. The name says nothing about what the parameter holds, and the XML doc comment on the dispatcher repeats it, so anyone reading the code or the generated documentation has to work out from context that it is the raw response payload. Please give the parameter a descriptive name in the dispatcher and in that handler, and keep the doc comment in step. Behaviour must stay exactly the same.

`ProcessResponse` takes `byte[] p`, a `ResponseCode` and a `ResponseCmd`. It switches on the command and passes `p` and `code` to the matching handler: error counter, power counter, sample counter, time of last sample, MSC sensor config, take sample and its data, send last and its data, RTC, CTD, fit, spectra, bake, send error and mode. Any unknown command returns false, meaning no ack. `ProcessTakeSampleDat` also names its buffer `p`. The doc comment above the dispatcher has a `<param name="p">` entry, so the documentation is just as vague.

I am renaming the parameter to `bytes` in `ProcessResponse`, in its XML param tag, and in `ProcessTakeSampleDat`. `bytes` says what the value is, a raw buffer, and does not claim more about its layout than the dispatcher knows. Something more specific, such as payload or frame, might be wrong for some commands. The param tag has to change along with the parameter. Otherwise the compiler warns about a doc parameter that does not exist, and the documentation no longer lines up with the signature.

Each call site in the switch has to pass `bytes`, because `p` would no longer resolve. Inside `ProcessTakeSampleDat`, every use of `p` also has to become `bytes`, and I need to check the whole method body for them, including any that sit further down. Parameter names are local to each method, so the other handlers keep compiling even if they still call their argument `p`. I am leaving them alone here to keep this change small, but they probably deserve the same rename later for consistency. Nobody outside the class can depend on the name, since these methods are private and so can only be called, with or without named arguments, from inside the class.

Behaviour does not change. The same command goes to the same handler, and unknown commands still return false. No new test is needed for a rename. The existing tests for response processing, if there are any, should still pass. A build with documentation warnings turned on should show no mismatched param tags on `ProcessResponse`.